When the alpha AI records training data on a flipped board, the legal moves it notes for house-field placements are wrong. Field indices lose their offset of 7 when mirrored, and sometimes they are not mirrored at all. The recorded legal moves should stay in the field-move range and match the flipped board. Otherwise the net trains on legal-move masks that do not line up with its move outputs.

Right now the block that builds `temp` for `historicLegalList` mirrors the legal moves only when the chosen `pick` is itself a field move (7 up to but not including 7 + NUM_HEXES). It then mirrors every entry without checking whether that entry is a field move. The mirrored index is written back as `newX + 13 * newY`, with no 7 added back. So mirrored field moves land seven slots too low, some of them among the seven non-field moves, and non-field entries are bent by the field arithmetic. The same missing offset is in the two places that compute `k2` to index `moveOutputs` when the board is flipped. That means the probabilities are read from the wrong slots too.

I will mirror whenever `flipX || flipY` holds, whatever `pick` is. Inside the loop I will skip any entry outside the field range, and I will add 7 back to each mirrored index. The two `k2` sites get the same +7. A test should run `PlaceHouseFreely` with `trainNet` on and check that every recorded legal move lies within 7..6+NUM_HEXES. It must also clear the static list and reset the flag afterwards.